The redundancy box remover keeps slices it should drop. When a candidate box replacing an old box mostly shows texels of other labels, with only a small share of the old box's label, it should be marked removable, and a box where that share is reasonable should stay. Today columns to the right of the photo's height seem to be ignored, and the decision uses the wrong proportion, so redundant boxes survive in the final result.

In the texel loop of the redundancy check, width and height come from labels.GetLength(0) and GetLength(1). The labels are indexed as labels[y, x], so those two are swapped. On a 640-wide, 480-high photo, any x of 480 or more is skipped as out of range, so boxes in that part of the image are never really evaluated. The loop also skips every texel whose labelpolygons entry is null before it looks at the label. That probably throws away texels of other labels, which are exactly the ones the decision needs to count. Finally, the removable test divides num_visiblelabels by node.nemptytexels, even though the guard right above it is stated in terms of num_removedlabels. I swap the two dimensions and move the null check inside the labellist branch, where the polygon indices are actually read. I also divide by num_removedlabels, so the one-fifth limit compares visible label texels with the other texels the box shows.

The test should use regions past x = 480 and two slices close to the limit. One shows 50 labelled texels against 550 others, well under a fifth, and must be dropped. The other shows 50 against 150, a third, and must be kept. Both also clear the existing conditions of fewer than 100 visible and more than 100 removed. GetFinalBoxes should then hold exactly the large box and the kept slice.